The boss pattern code is hard to read. Some local names say the wrong thing. In the laser ring state, the per-way angle is called `d180` even though it equals a full turn divided by the way count. The laser creation call also has a redundant explicit cast on its state argument. Clean these up so the code reads correctly, without changing any behaviour.

In the `LaserRingState` constructor, the constant named `d180` holds `MathHelper.TwoPi / WAY`, which is the angle between adjacent lasers. It is not 180 degrees. `rotate` uses that value and `rotateHalf` uses half of it. The name invites someone to "fix" the math to match the name, so I'll rename it to describe what it is, the angle per way. The value and both quaternions stay exactly the same. In the spawn loop, the ternary choosing `CAILaser.knife` or `CAILaser.instance` is wrapped in an `(IState)` cast. Matching cleanups elsewhere drop similar casts on ternaries of state instances, so the two branches probably already share a type the compiler can infer. I'd remove the cast rather than rewrite the selection logic.

The one risk is overload resolution. I need to confirm that `CLaserManager.enemy.create` still binds to the same overload once the argument's static type becomes the inferred common type. If the two `CAILaser` members have unrelated types, the build fails rather than misbehaving, so compiling is the real check. A test only needs to pin down that the ring still spawns `WAY` lasers with knife lasers on odd indices, or all knives when `isFast` is set, at the same angles.